Enumerating files in a `DirectoryPath` gives back plain strings, even though the library has its own typed file path. Callers have to wrap each result themselves before they can use it as a file path. Enumeration should hand back typed file paths directly, keeping the same filter and recursion behaviour.

Right now `DirectoryPath.EnumerateFiles` throws `InvalidOperationException` when `FullPath` is null or empty. Otherwise it passes straight through to `System.IO.Directory.EnumerateFiles` with the caller's search pattern and search option, and it returns `IEnumerable<string>`. That breaks the typed-path idea the struct is built around: every caller converts the result by hand or carries raw strings onward. I want the method to return `IEnumerable<FilePath>`. To do that I project each result with the existing cast to `FilePath` inside a lazy `Select`. This keeps deferred enumeration and the guard exactly as they are. I am not writing a separate typed method next to the string one, because that would leave two near-identical APIs.

Changing the return type breaks callers that expected strings. I still need to go through the project for users of `EnumerateFiles` and fix any that rely on string members. `EnumerateFileSystemEntries` stays string-based for now. A test should check that the enumerated `FilePath`s match the files on disk, both top-level only and with `AllDirectories`. It should also confirm the empty-path guard still throws.